The settings screens with property grids (the detector grid, the ROI config grid, and the grid on another page) set several grid colour properties that the toolchain we build with does not accept: the category splitter, the commands, help and view border colours, the disabled-item fore colour, and the selected-with-focus back and fore colours. The UI project should build and the designer should load on our current target framework. The dark teal theme should otherwise look as it does now: backgrounds, category text, help text, line colour and view colours stay unchanged.

The designer code for `pgridDetector` and `pgridROIConfig` sets a long list of appearance properties on each grid. Most are long-standing ones: `BackColor`, `CategoryForeColor`, the `Commands*` link and back colours, `HelpBackColor`, `HelpForeColor`, `LineColor`, `ViewBackColor` and `ViewForeColor`. Mixed in with them are `CategorySplitterColor`, `CommandsBorderColor`, `DisabledItemForeColor`, `HelpBorderColor`, `SelectedItemWithFocusBackColor`, `SelectedItemWithFocusForeColor` and `ViewBorderColor`. The grid on the other page, `pgrid`, has the same set.

My reading is that this second group only exists on `PropertyGrid` in newer framework releases. The project probably targets an older one, so those member accesses fail to compile and the designer probably refuses to open the form. The values look like a designer serialising a newer grid: the border and splitter colours all repeat the view background (0, 33, 44), and the disabled fore colour repeats the help fore colour. That suggests the code was generated where those properties exist, while the build here targets a framework without them. I should confirm the target framework in the project file before settling on this.

There are two ways to fix it. I can raise the target framework, which reaches every assembly and deployment target and is a much bigger decision than a cosmetic grid setting. Or I can set these properties at runtime through reflection only when they exist, which adds indirection to a designer file that gets regenerated. Dropping the unsupported assignments is the smallest change that builds everywhere. It keeps every supported colour exactly as it is, so the theme stays the same apart from those few details.

The visible cost is real and worth naming. Borders and the category splitter fall back to the framework defaults, probably lighter lines against the dark teal. The selected row with focus uses the system highlight instead of the blue (0, 142, 212) on dark. Disabled items use the default grey. If that looks wrong, a later change can handle it at runtime, but that is out of scope here. Both grids keep `PropertySort.Categorized`, `HelpVisible = false` and `ToolbarVisible = false`, and keep their `PropertyValueChanged` wiring. Notably, `pgridROIConfig` is still hooked to `pgridDetector_PropertyValueChanged`. I am leaving that wiring alone rather than mixing a behaviour change into a build fix.

The same edit has to go into every designer file that sets these properties, including the `pgrid` form, or the build still fails on the first one left. I should search the solution for each of the seven property names so none survive. Alongside this, the main form's startup now also calls `Global.CleanUpResultDir()` right after the first `timer_logDateChanger_Tick`. I will check that it runs after logging is set up and does not throw when the result directory is missing.

For verification, the real test is that the UI project compiles against its configured framework and that each affected form opens in the designer without errors. At runtime I would open each page, check that the grids still show categorised properties in the theme colours, and edit a value to confirm `PropertyValueChanged` still fires for both detector and ROI grids. I will also glance at the selected-row and disabled-row appearance so the visual change is a known trade-off rather than a surprise.